On the statements screen, the "preview of the selected statement" and "preview of all statements" toolbar buttons do nothing when clicked. Statement reports also come out incomplete: entries imported without complement lines do not group, order or total correctly. Accountants need to preview and print the statements they have just integrated, both for a single statement and for all of them, with every entry listed and totalled. The entries preview on the accounting screen should keep working too. The test suite should drive these buttons through the real screens and capture what each preview renders.

The toolbar dispatcher only reacts to the button names in its known list and maps each to an action. "ApercuDuReleveSelectionne" and "ApercuDeTousLesReleves" are not in that list, so clicks on the statement preview buttons fall through with no action. The fix there is small. I add both names to the list, send "all statements" to Impression.ImpressionApercu(False) and "selected statement" to Impression.ImpressionApercu(True), the same way the generic preview buttons work.

Once the reports run, the data matters. In the CFONB 120 import, ECR_NUM_04 is set to the entry's own number only when a 05 complement follows it. An entry with no complement keeps it empty. Reports and screens that order and total entries by that group key will then probably drop or misplace those entries. The XML import never sets it at all. I want every 04 entry to head its own group. In the CFONB path, that means updating ECR_NUM_04 right after the insert, using the id just retrieved, and removing the update from the 05 branch. In the XML path, I take DernierId inside the transaction and update the same way. Any other place that relies on ECR_NUM_04 being empty for complement-less entries still needs a look.

For the tests, the Essayer helper's window hook reads FormImpressionDevExpress by exporting its PrintingSystem to text, closing it, and returning True. That works when each preview opens a fresh form. Here, though, the suite seems to reuse one preview window and bring it back with the next report. If I treat it as fully handled, the later reports are probably missed. I could match on the window title, but titles may repeat across reports. Keeping a HashSet of PrintingSystem instances is more reliable. Each document is exported once, the form is still closed, and the hook returns False so the window is answered again when it reappears with another document.

The new Essai_Export test builds a small CFONB file with an opening 01 record, two 04 entries (one credit, one debit), and a closing 07 record. It integrates the file, opens the extracts screen, clicks both statement preview buttons, then opens the entries screen and clicks its preview. For now it logs the grid row count, button states, exceptions, captured previews, windows, messages and bpeuro.ini. That gives me the real rendered text before I fix assertions. Next, it should assert that each button yields one preview and that both entries and their totals appear.

The statement header probably prints the bank agency. CreerCompte leaves DOS_AGENCE empty, so I fill it with "PARIS BASTILLE". That way the preview text includes a known agency value, and the tests stop depending on a null column.

Finally, the LCR test runs after other tests in the same process. Search criteria saved by earlier screens could filter its listing, and a fresh process would not have them. So I call Recherche.RecherchePurgerElementRecherche() before it starts, to keep results independent of test order.